When the tank loses a life, the level is rebuilt as a new gameplay screen, but the replaced screen keeps everything it loaded, such as its tileset texture. Each death therefore leaks graphics memory. The replaced level should release its content.

Each GameplayScreen loads its assets through its own private ContentManager, held in a field named content. On a death the tank goes back to START on a fresh screen. The old screen's manager is probably never unloaded, so its textures stay alive. The same problem turns up in the menus: MainMenuScreen and the other menu screen also need UnloadContent overrides. I want the gameplay screen to unload its manager when it goes away. I also need to check that the screen manager actually calls UnloadContent when the level is replaced, and not only when the player quits to the menu.

In the existing death test, the one that runs the tank into level 1's first step, I take the old screen's content field by reflection and load "Textures\\tileset1e" from it. ContentManager caches assets, so this returns the same texture the level itself uses. After the life is lost and the tank is back at START, the test asserts that this texture IsDisposed, which shows the replaced level has let go of its content.